The system log level property on the config class is misspelled (eumSystemlogLevel) and its casing differs from the other members. That makes it easy to mistype and awkward to search for. It should be renamed to a correctly spelled, consistently cased name everywhere. The XML files already saved must still load exactly as before.

The config class exposes the log level as eumSystemlogLevel. That looks like a typo for "enum", and it also lowercases "log", so it doesn't match the project's other prefixed names. The property carries [XmlElement("SystemLogLevel")], so the serialized element name comes from that attribute and not from the C# name. Renaming the property to enumSystemLogLevel therefore leaves existing config files readable and writes them back in the same form. I'm keeping the attribute unchanged. Changing the element name is the tempting alternative, but it would break saved files.

The rename has to reach every reference. These include the default-config setup in the service, the console's load and save of the combo selection, the two logger setup blocks, and the SmtpClient.SetLogLevel call. The tests that set or assert the level need the new name too. While I'm in the function library, I'll also tidy the misspelled loggger local and drop the temporary encoding variable. The tests should confirm that defaults still come out as LogLevel.INFO and that a saved ERROR survives a write and read back.